The scripted scene runner used by the tests can only press buttons that are public methods directly on a UIManager module, such as "click modulePlay.onClick". Some screens put their buttons on objects held inside a module, like the currency screen's packs, and sliders such as the customize screen's colour sliders cannot be moved at all. The garage, colour and currency tests need to drive these controls the way a player would. The runner should reach buttons nested inside modules and should be able to set a slider to a given value.

Today `click` splits the target on dots. It looks up `p[0]` as a field of UIManager, takes its value from `UIManager.pThis`, and calls the parameterless method named `p[1]`. Any further segments are ignored. So something like moduleCurrencyOpen.pack0.onClick cannot work, because it would look for a method named pack0 on the module. Scripts also have no way to drag a slider, and the dispatcher's help text lists only wait, click, key and quit.

I'll add a small `find` helper. It starts at `UIManager.pThis` and follows each name except the last as a public field, stopping at null. That makes `click` general: it finds the holder of the last segment and invokes that method with `Type.EmptyTypes`. The existing one-level targets keep working, since the walk just covers the module step. For the new "slide PATH VALUE" command, I split the argument on the first space. I append ".value" to the path so that `find` returns the slider object itself, cast it with `as` to `UnityEngine.UI.Slider`, and set `value`. Setting the property should fire onValueChanged, so the screen's own handler runs rather than being called by reflection. I parse the number with the invariant culture so that "0.5" reads the same on any locale. Like click, the command is followed by `EngineHost.frame()`, and the unknown-command message gains the slide syntax.

Edge cases: a missing field, a non-slider target, or a missing value all print "no such slider" instead of throwing. An unknown click path prints "no such button". A malformed number will still throw from float.Parse. Tests should pin a nested click (a currency pack) and a slide that changes a customize colour.